When a ZALVEVEL tool disconnects, its device object unsubscribes from the shared comm but stays in the device manager's list, as a dead entry that no longer reacts to anything. A reconnect should give a fresh, working device instead of leaving a stale one behind.

Right now ZALVEVELDisconnected first checks that the event belongs to this link. That means the comm type matches and, for TCP, the external number equals m_iTCPNum. It then detaches the Connected, Disconnected and TransactionReceived handlers from m_hZALVEVELComm. The summary comment admits that after this the instance ignores every response. The object still sits in m_hDeviceManager.m_listDevice, though. The manager probably goes on treating it as present, and may skip creating a new one when the tool comes back. Re-subscribing inside the same instance is one option, but it would mean resetting every piece of per-connection state. Dropping the object and letting the manager create a new one on reconnect is cleaner.

So before unhooking, I remove this from m_hDeviceManager?.m_listDevice, using the null-conditional in case no manager is set. The early return for other links stays, so a disconnect on a different TCP number doesn't evict this device. I still need to check that the manager really creates a new instance on connect. I also need to check whether the disconnect event can fire while something is iterating m_listDevice, since removing then would break the enumeration. A test should disconnect one TCP link and confirm that only its device leaves the list, then reconnect and confirm that a new subscribed instance appears.